The column filter's previously-used-values list misbehaves. When its selection is cleared, for example while the lists are rebuilt, the filter is recomputed and a selection-changed notification fires even though nothing was picked. Trimming the previously-used items also skips entries. Both should behave correctly.

FilterItemsBoxWithUsedItems_SelectionChanged always assigns FilterCriteria from GetPreviouslySelectedListValuesBasedFilterCriteria and then calls RaiseSelectedItemsChangedEvent. The comment says assigning through the property rebuilds both lists. Rebuilding probably clears the selection, which raises SelectionChanged again with SelectedIndex at -1. The handler then rebuilds the criteria from an empty selection and raises a spurious event, and it may re-enter. A guard that returns when SelectedIndex is below zero is the narrowest fix. I could suppress the handler with a flag around the rebuild instead, but a cleared selection never means a user choice, so the guard also covers other places that clear it.

In the trimming loop, each pass where FilterItemsBoxWithUsedItems.Items holds more than PreviouslyUsedItemsCount entries removes the entry at PreviouslyUsedItemsCount from FilterItemsBoxWithUsedItems.Items and the matching item from PreviouslyUsedItems. The loop header still needs a look. If it indexes with i across a collection that shrinks when PreviouslyUsedItems.Remove succeeds, the next element shifts into the removed slot and is skipped. Decrementing i only when Remove returns true keeps the index aligned, and leaves the counter alone when the item was not in the collection. A test should pin down that clearing the selection leaves FilterCriteria unchanged and raises no event, and that after trimming, the box holds no more than PreviouslyUsedItemsCount used items.